The texture pack tab needs a detail pane for each row. When a row is selected it should show the workspace DDS file, the package texture it replaces, and the DDS file's mips, with the selected mip showing its image, just as the texture viewer shows a package texture's mips. Today only the texture viewer has this list-and-selected-mip behaviour. I don't want the pack pane to re-implement it separately, because the two copies would then drift apart in how they load images and dispose of them.

At the moment MipmapsViewModel derives straight from ViewModelBase and owns the whole mip list itself. That covers the private _items list of MipMaps.MainViewModel, the Items property, and SelectedItem, whose setter calls Load on the newly chosen mip and raises OnPropertyChanged only when the reference actually changes. It also covers an OnDispose override that disposes each mip, clears the list and drops the selection. The loading method fills _items, raises the change for Items, and selects the first mip that is not IsEmpty. None of this logic is specific to package textures, and the new DDS detail view in TexturePacks needs exactly the same thing for a DDS file's mips.

I'll move that shared part into an abstract Textures.MipmapListViewModel that inherits ViewModelBase. It keeps _items protected so that subclasses can fill it, and it holds the private selection, Items, SelectedItem and the disposal. MipmapsViewModel then keeps only its texture, its resolver, the MD5 flag and its loading method. That method still writes to _items and calls OnPropertyChanged(NameOf(Items)), which still resolves through the base class. The UPK.Presentation import is no longer needed here.

I prefer inheritance to composing a list object inside each view model because the views bind directly to Items and SelectedItem on the view model. The DDS view model fills _items in its constructor and leaves the selection to the view. Tests should pin down a few things. SelectedItem loads a mip only when the reference changes. Setting it to Nothing is fine. Disposing either subclass disposes every mip and clears both the list and the selection. MipmapsViewModel still selects the first non-empty mip.